The code that tracks windows waiting to be put back or saved is clumsier than it needs to be. Every lookup-then-remove hits the dictionary twice, and the pending loop builds tuples only to take them apart again. The shortcut code also gets the executable path through a WinForms call. I want these spots tidied up using the runtime's own APIs, with exactly the same behaviour.

Right now `PutBack` and `UnlockAndSave` each call `_pending.TryGetValue` and then `_pending.Remove` on the same key. That is two lookups for something the dictionary can do in one with the `Remove(key, out value)` overload. The new form has to keep the current semantics. When the window is not pending, the method returns early, and because of the short-circuit `pending.Layout` is never read on the default value. When the entry exists but its layout no longer loads, the entry is still removed before the method returns, as the comment promises. The pending loop projects each entry to `(p.Key, p.Value)` before `ToList`. That step is unnecessary because `KeyValuePair` deconstructs directly into `(hwnd, (layoutName, _))`. The snapshot from `ToList` must stay, since entries are removed while the loop runs.

In the shortcut helper I'm switching from `Application.ExecutablePath` to `Environment.ProcessPath`. That one is nullable, so the existing `?? throw` actually does something now. Tests should check three things: `PutBack` or `UnlockAndSave` on an unknown handle is a no-op, an entry with a missing layout still gets dropped, and the pending sweep can remove entries without throwing.